The summary comments on the test classes open with "Job N:" or "Jobs N to M:" numbers. Readers can't tell what those numbers refer to, and they go stale whenever tests are regrouped. Each summary should describe only what its class covers, with no job numbers.

Right now each test class's doc comment starts with a job label. DrawerTests says "Job 2", CatalogTests says "Job 3", CategoryTests says "Job 4" and ArticleTests says "Jobs 5 to 7". StartTests, AccountTests and PushTests carry "Job 1", "Jobs 8 to 12" and "Jobs 13 and 14". These are ordinal references that nothing in the comment explains. I'm not attaching meaning to them; I only treat them as noise. They also tie the wording to an ordering that can drift.

I'll drop the label from each summary and capitalise the first remaining word. Where a summary spans two lines, as in CatalogTests and AccountTests, I'll rewrap it. The descriptive text itself stays as it is. No code, test or behaviour changes, so no new test is needed; the build just has to keep compiling the XML doc comments cleanly. I'll check all seven test classes so none keeps a stray job number.